Callers of GridUtil.WorldPointToTileCoord have to pass the nav-offset flag and an offset vector on every call, even when they just want the plain tile under a world point with no nav offset and no grid offset. The common case should work with only the point and the grid, and existing calls must keep working.

Right now WorldPointToTileCoord takes four required parameters: the plane point, the Grid, the p_ApplyNavOffset bool, and a pOffset Vector3 that shifts the grid bounds (xGridMin starts from pOffset.x minus half the grid's width in world units). Callers that only need the basic conversion still have to write false and a zero vector. Other files in this same change drop an aliased namespace import and use Point2D directly, and some of them may start calling this helper, so the short form is worth having.

I'll make the last two parameters optional, with p_ApplyNavOffset defaulting to false and pOffset defaulting to default(Vector3). I'm not adding a second overload because that would be two signatures to keep in sync. Vector3.zero can't be used as a default since it isn't a compile-time constant, but default(Vector3) is the same all-zero vector. Existing four-argument calls should bind exactly as they do now, though I still need to check for any overload that could become ambiguous. A test should pin down that the two-argument call returns the same Point2D as passing false and a zero vector.